The cloud connection classes no longer build against the reworked backup operation and command API. Command types now live in the client library, and the file and folder operation objects expose their cloud path and import state differently. The import/export (disk-shipping) connection still uses the old members and namespaces, so the engine fails to compile. It needs to follow the current API and behave exactly as before: an import-mode upload, full or diff, still goes to a local import folder and marks the source as imported.

In both import paths, the full upload in GetUploadCommandEventArgs and the diff upload, this connection calls source.ResolveCloudPath() as a method and sets source.IsImportMode. The other connections now read ResolveCloudPath as a property, taking .Name for the relative path, and use HistoryDirectory where they used Connection. So the operation types have changed shape, and IsImportMode is probably now IsImported. The file also imports TorbeRo.Base.IO and the DataReports namespace. It lacks TorbeRo.Client, TorbeRo.Client.Command and TorbeRo.Client.S3, where CommandEventArgs and related types now probably live, as the sibling connections suggest.

I'll pass the ResolveCloudPath property value straight to GetImportFolderPath rather than taking .Name as the siblings do. GetImportFolderPath builds a local import folder from the path and ImportOptions, not a bucket key, so it should take the resolved path object. I still need to check that its parameter type matches the new property type. I'll move to IsImported but keep where it is set. In the full upload it must still be set before base.GetUploadCommandEventArgs, because the comment says the base builds its arguments for import mode. In the diff path it is set after the args are built, and I'll keep that order so behaviour does not change. I'll fix the usings so the file compiles against the client command namespace.

A test should cover an import-mode upload and an import-mode diff upload. In each, TargetFolder should be the local folder from GetImportFolderPath and the source should end up marked as imported. The non-import branch should still return the base result unchanged.